When a user types a negative shipment quantity such as "-3" into the quantity box, the form accepts it and uses it for the saved count, the button text and the limit check. Negative entries should count as zero, so no shipment is ever recorded as a negative number.

Right now iNowNum comes straight from CleanValue(txtTemp.Text). The comment says that value is a rounded integer, with "2.5" becoming 3 and "abc" throwing into the catch below. Nothing stops a negative result. The only guard after it is the upper bound, iNowNum > canChoiceNum, which resets the box to the unplanned amount. So "-3" slips through into the dictionary, the button text and the limit check. The simplest fix is to floor the value with Math.Max(0, ...) where iNowNum is computed. That way every downstream use sees the same non-negative number. I prefer this to adding a separate lower-bound branch that rewrites the box, because the value is cleaned and used in one place anyway.

The non-numeric case still throws and is still caught as before. Another form builds promptValue from GetIntValue, which probably has the same hole, and it needs the same floor. A test should check that "-3" gives 0 and that "2.5" still gives 3. It should also check that an entry above canChoiceNum still resets to the cap.